The floor-area component exposes duplicate ways to read its owning room, `floor` and `Value`, and neither name says that a room comes back. That makes the indexer's room resolution hard to follow. Callers should read the owning room under one clear name, and the duplicates should go.

The room indexer walks up from an intermediate entity that carries ECFloorArea. It reads `cfe.CFEFloorArea[entity2].floor` to get the parent. If that parent is not itself a room, it reads `.floor` once more. A non-null result that `cfe.CFERoom.HasComponent` confirms is a room is returned, and anything deeper resolves to Entity.Null. The `floor` property is only an expression-bodied alias for `OwningRoom`, and so is `Value`. The name `floor` suggests a floor entity when the value is really the room that holds the area, so the two-level walk reads backwards.

Other data types carry similar passthroughs: `GetLocator`/`GetOwner` on the node definition, `Value` on the occupant component, and a `HasComponent` wrapper around `Has`. Those alias removals are part of the same sweep. The fix is to read `OwningRoom` directly at both lookups here and drop the aliases. Keeping the aliases would leave two names for one field. Behaviour must not change. Since the aliases returned OwningRoom exactly, the null checks and the depth limit stay as they are. Any remaining uses of `.floor` or `.Value` on ECFloorArea elsewhere must also switch, or the build breaks. I still need to look at whether the indexer's `cfe.CFERoom.HasComponent` call goes through the wrapper being removed. A test should pin down that a one-level area, a two-level area and a three-level area resolve exactly as before.